The method callback commands no longer line up with the current exit and result enums. The pre-concentration callback still refers to the old "no action" result and to a "run blocked with message" exit, and sibling callbacks use outdated exit reasons and error-detail codes. I want these callbacks to use the current vocabulary so the project builds and each outcome ends the callback or method as intended.

In the pre-concentration callback, `result` defaults to `PreConcentrationResult.NoAction` and is then overwritten by `_aimForTargetLevel.PreConcentration`. With `NoAction`, the generated commands run and `callback.ExitCommand()` is called with no argument. Any other result swaps the commands for a leading newline plus `stepsInConcentrationDilution` and exits with `HowToExit.RunBlockedWithMessage`. The result and exit enums have probably been reworked. The normal outcome is now `Successful`, and exits are expressed as `ExitCommand` or `ExitMethod`. The siblings move the same way: `NormalShutdown` and `AllFine` go, and the 65100 error paths switch to `InstrumentManagerExitCode` values. I'll keep the callback's control flow exactly as it is and only rename. The default becomes `Successful`, so if the call throws and the catch lets flow continue, the empty command string is still followed by a plain exit, as before. The non-success branch ends with `ExitMethod`, which I expect stops the method run. The comments still say "NoAction" and "blocks the run with a message", so they need updating too.

A test should pin down two things. A successful result should send exactly the generated commands and call the argumentless `ExitCommand`. Any other result should send "\n" plus the steps string and exit with `ExitMethod`.